The command-line tool's source spells out fully or partly qualified type names where short names would do, for example the command types listed as available commands. This adds clutter and makes the code harder to read. Tidy these references up without changing any behaviour.

In the entry point, the `availableCommands` array passed to the argument parser names each command type with its full path, `BrisaLia.Tools.Commands.KeygenCommand` and so on. The same pattern appears elsewhere. One command writes `Cryptography.RSAKeyPair` and `Cryptography.RSAKeyPairFile` throughout its key-loading logic. The diagnostics helper passes `System.Console.Error`. None of this is needed for correctness. It only makes the code noisy. I'll switch these to short names, `KeygenCommand`, `RSAKeyPair`, `Console.Error`, keeping the list order and calls exactly as they are.

Short names only resolve if the right namespaces are imported, so each file needs a look. The entry point probably needs a using for `BrisaLia.Tools.Commands`. The command file needs one for the cryptography namespace, and the diagnostics file needs `System`. Some of these may already be present. I also need to make sure no local type shadows these names, for example a different `Console` or `RSAKeyPair`. A build proves the rename, and running the tool's command list should show the same five commands as before.